Swiping a valid ID card on a card reader that is already activated can leave the swiping player's inventory locked. The player is then stuck unable to use items. A swipe on an open reader should still release the swiper's inventory lock, and a regression test should guard this.

The only change is a test. It checks an `InteractWithCorrectItem` configured as a card reader, with `requiredItem` set to the ID card and `spendItem` false. In the scenario, a player holding the card interacts once, and the reader reports `IsActivated`. The player then interacts again while it is still open. The interaction probably locks the inventory when the swipe starts. I suspect the already-activated path returns early, before the code that lifts the lock, so `IsInventoryLocked` stays true. I still need to confirm that in the component's interact code.

The test needs a hosted game and a networked reader object. That object stays inactive until its fields and both `UnityEvent`s are set, then gets activated and spawned. The card goes in slot 0, and the driver steps twice so the state syncs. It then swipes twice. After the first swipe it asserts that the reader is activated, and after the second that the swiper's interaction is not inventory-locked.